Account category IDs are written as bare numbers in many places in the backend. Examples are 200 for Equity, 400 for Revenue, 500 for Cost of Sales and 600 for Expense. They appear when an "Opening Balance Equity" account (3999) is created on first use, and also in analytics, VAT and trial-balance logic. These magic numbers are easy to mistype and hard to read. Every category reference should use one named definition so the intent is clear. Behaviour must not change.

In this controller, three separate handlers look up account 3999. If it is missing, each one creates a new ChartOfAccount named "Opening Balance Equity" with CategoryId = 200 and IsGroup = false, then saves it. The same literal is copied into other controllers and services. Services also compare CategoryId against 400, 500 and 600 to classify sales, cost of sales and expenses. Nothing ties these numbers to the category they mean, so a wrong value in any one copy would silently misfile an account. I am replacing each literal with a named member, for example AccountCategory.Equity, and leaving everything else as it is. I am not pulling the repeated find-or-create block into a shared helper here. That would be a bigger behavioural refactor. The save ordering around it differs between controllers, and one copy notes that its SaveChangesAsync also persists a supplier account added earlier.

The named values must equal the old literals exactly: Equity 200, Revenue 400, CostOfSales 500, Expense 600. They also have to work where CategoryId is compared with `==` and where `account.CategoryId ?? 0` feeds a ternary. That probably means int constants rather than an enum, which would need casts. This needs checking against the nullable int property. A test should pin down that a freshly created 3999 account still lands in category 200. It should also check that the sales and COGS filters still select the same accounts.